In the zombie-encircling battle view, the dialog can show up at the wrong scale or shrink away right after it opens. This happens when the dialog is opened again while a show or hide scale animation is still running. Reopening the dialog should always give a clean, full-size dialog, whatever animation was playing before.

ShowBack activates diaLogView and the mask, then starts a DOScale tween to 1.2 with an OnComplete callback, which probably chains further scaling. Two other places open the dialog and reset localScale to Vector3.one directly. A comment notes that Init and Hideback leave the dialog at zero scale. Nothing stops tweens already running on diaLogView.transform. A hide tween still in flight, or an earlier ShowBack chain, keeps writing to the scale after the reset. It can also fire its OnComplete, which may shrink or deactivate the dialog again.

My fix is to call DOKill on the transform before each open. At the start of ShowBack, before the dialog is activated and the new tween starts, and just before the direct scale reset in the other two paths. Guarding with flags or waiting for completion would add state. Killing is simpler and matches the intent that the latest open wins. DOKill without completing means old callbacks do not run. A test should open the dialog during a running hide tween and check that its final scale is one and that it stays active.